The 検収入力 (D53) detail grid is set up with a field list that does not match the columns the designer lays out. The field names and styles (整理№, 依頼日時, 品番, 予備, 作成担当者, 梱包数, 事故NO and so on) describe some other screen, so cells get the wrong formats and the wrong editability. Code that looks fields up, such as header titles and error-cell positioning, points at fields this screen does not have. The grid should follow its real headers, from 削除 through 社内整備1-3. Only the inspection inputs should be editable, and a hidden index column should come after the displayed ones.

Today SetSpdFldInfo loops from 0 to fldId.SYANAI_SEIBI3 through a long ElseIf chain. Each branch sets Retu, Dan, style and default value for a member such as NEXT_COPY, SEIRI_NO, IRAI_DATE_TIME, HIN_NM2, YOBI_SUR, KONPO_SUR or GenkanNM. A second loop places the only hidden field, JIKO_NO, using a wrapping column/row cursor. The display field count is JIKO_NO and the total is JIKO_NO + 1. Any value without a branch falls to an Else that sets PO_ErrMsg and exits, returning -255. Only NEXT_COPY is a displayed skip field, and only SEIRI_NO can be edited on a new row.

The cause is that the enum and the setup chain describe another screen's record. The positions roughly fit the designer's 15 columns, but the meaning and behaviour do not. Column 10 has only a row-1 field, KONPO_SUR, where the header wants 整備済数 spanning both rows. Column 6 row 0 is a checkbox whose default is numeric 0D. Almost every column is left editable, yet on this screen the user should only touch the delete checkbox, リース止日, 赤伝対象, 今回返却数, 備考, 整備済数 and the three 社内整備 quantities. The header code also writes the 整備 title through HIN_RM and the 社内整備 titles through SYANAI_SEIBI1 to 3. Those names say nothing about the columns they mark.

I will redefine fldId to follow the header layout. The Count_Dsp and Count_All terminators will drive FldCnt_Dsp and FldCnt_All, replacing the arithmetic on the last member. I will drop the two-loop structure, which existed only to place one hidden field, and use a single loop. That loop applies defaults first: IsDisp set from i < Count_Dsp, IsSkip True, text style, empty default. A Select Case then overrides only what differs. The four button/quantity pairs in columns 11 to 14 are regular enough to compute Retu as 11 + offset \ 2. That only works if the enum interleaves each _Btn with its _SUR, so the enum ordering has to be kept that way. SEIBI_SUR stays skipped while the three SYANAI quantities become editable. The hidden SpdHideFldLstIdx gets a fixed column, 15, instead of the cursor, because there is only one hidden field and the wrapping logic would only be clutter.

Column counts change too. ColCnt_All grows with every field's Retu + ColSpan. ColCnt_Dsp grows only for displayed ones. The hidden field then widens the total but not the display. This assumes Initialize leaves ColSpan at 1, which the old hidden-field math of Retu + 1 suggests but which I should confirm. HIN_NM1 still spans columns 1 to 3 on row 1, and DelChk and SEIBI_SUMI_SUR span two rows.

Dropping the Else branch has a cost. A future member with no Case keeps the defaults and lands wherever Initialize puts Retu and Dan, probably column 0 row 0 over the checkbox, with no error. I accept that for a layout that now mirrors fixed designer headers. Other references have to move with the rename: the header titles go to SEIBI_Btn and the SYANAI_SEIBI_n_Btn members, and the error-cell lookup that used eCol.HIN_KANRI_NO goes to fldId.KIKAKU. Anything else still naming the old members, such as m_SpdHideFldLst handling or the row read/write code, still needs a look, or it will not compile.

A test should pin down the layout. It should check that every member below Count_All gets a unique Retu/Dan cell. It should check the display count as 15 columns and the total as 16, with the hidden index at column 15 row 0. It should check exactly which fields have IsSkip False. It should check that the 社内整備 titles land in columns 12 to 14 and the 整備 title in column 11.